ReactiveVersion should keep the value of the double it is created from, the way the device library's SelbeVioVersion(double) reads it: 3.5 means version 3.50 and 3.1 means 3.10. Comparing it with an object of another type should return false rather than failing.

ReactiveVersion can be built from a double or from an int. The int form is the raw number, so 350 means 3.50. The device library reads a double such as 3.5 as 3.50, and ReactiveVersion has to agree with it. Otherwise Number, AsDouble and equality drift from what the device reports. I still need to check the double constructor: whether it scales by 100 and how it rounds. A plain truncation of the scaled value could land one below the intended number for some inputs, so rounding to the nearest whole number is probably the right reading. I also need to check that Equals(object) handles a non-ReactiveVersion argument without casting it blindly.

The test should pin down several things. A ReactiveVersion from 3.5 has Number 350 and AsDouble gives back 3.5. One from 3.1 has Number 310. One made from the int 350 compares equal through Equals(object). Comparing with the string "3.50" returns false. Each instance is disposable, so I create them in using blocks.